The daily rewards window on a joined client lists rewards from the client's own reward data instead of what the server sent on join. Players can see items that differ from what the server hands out. The calendar should show the server's rewards for each tier.

Right now the window asks `EvtavelDailyDataService.Get(tier)` for its config and turns each reward into text with `ToCsv`. That service probably reads local files or a local cache. On a client that has just joined, it need not match the server's reward list. The values the server actually sent are held in the per-tier statics `_dailyRewardData`, `_dailyRewardData_PREMIUM`, `_dailyRewardData_EPIC` and `_dailyRewardData_LEGENDARY`. I will pick one of these by tier, and any other tier falls back to the base daily data. Those `Rewards` entries are already strings, so a null entry just becomes an empty string and no CSV conversion is needed. Taking at most 28 entries and padding to 28 stays the same, and so does the null guard on the data or its list.

Whether the synced fields get filled for every tier on join still needs a look. A test should start a server whose `DailyRewardsData.cfg` puts `Stone,7` on day 1. It should join a client, then open the window and claim. It should check that day 1 offers `[Claim]` and that `Stone x7` lands in the inventory.